Singleton access across the game scripts is inconsistent. Some call sites write the long generic form through MonoSingleton<T>.Instance, while others already use the shorter T.Instance for the same classes. This makes the code noisy and harder to read. Every singleton access, in GameLogic and the UI and manager scripts, should use one short style, with no change in behaviour.

In GameLogic, GameInfo, StageManager and RaceManager are reached through MonoSingleton<T>.Instance. That covers bumping RacePlayCount in race mode, the InitMaps and Init calls in ResetStage, and the trackLength check before StageClear. Right next to these, Player.Instance and GameController.Instance are already written the short way. GameLogic itself derives from MonoSingleton<GameLogic>, so the static Instance member is inherited and can probably be reached through the derived class name. If so, both spellings resolve to the same static member, and shortening them changes nothing at runtime.

I'll make the same mechanical rewrite in UIReady, SkinManager, GameController, UIRoad, UITail and the other scripts, so the style is uniform. I also need to check that every class I touch really derives from MonoSingleton<T> of itself, that is UI, ObjectManager, RoadManager and TailManager. If one doesn't, T.Instance won't resolve. Call order, especially the InitMaps, Init and Player.Start sequence, must stay exactly as it is. The test is that the project compiles, and that a race run, a stage reset and a skin change behave as they did before.